The example scene's debug panel does not have the Quantum Console yet, so there is no in-game console to try. When a console is open, the player's move and look inputs should stop, and they should come back when it closes, so typing in it does not move the character. The "Alarm" timer in the panel also has no way to start from the keyboard, which leaves the running-timers readout empty. Add the console with that input hand-off, and let key 5 start the alarm from the beginning. The cursor state should also be set up when the scene starts.

Right now DebugPanel builds a TimersManager holding one "Alarm" timer of 90 seconds, the panel items, the scene selection list and the notification panel. Nothing ever starts the alarm. The scene also has no console object of its own. The player handler gets cursor on/off actions and the blocked movement inputs, but no object sets the cursor state when the scene loads.

For the alarm, I bind a KeyEvent on the timers' GameObject to KeyCode.Alpha5. It runs a SetTimerStateAction aimed at that manager, with name "Alarm", state running and resetToStart true. A second press should restart the timer from its full duration rather than resume it, and the readout should show that. Looking the timer up by name depends on the "name" field set on the Timer, so the two strings must match exactly.

For the console, I put a QuantumConsole on a UI object under the canvas. A QuantumConsoleEvents component gets an activate event and a deactivate event. The open event runs DisableInputAction over the same movement array the handler already blocks, and logs a line. The close event does not re-enable the inputs one by one. It runs an UndoAction on the open event, which reuses the undo bookkeeping the event system already has and keeps the two paths symmetric. One thing I still need to check is that GameEvent is undoable in the way UndoAction expects. I also want to know what happens if close fires without a prior open, which is probably a no-op but worth confirming. I also add a CursorStateInitializer on its own GameObject next to the cursor actions, so the cursor starts in a known state.

The headless runner's "console" command has to change as well. It runs commands through EngineHost.RunConsoleCommand, which bypasses the console UI entirely, so the activate and deactivate events would never fire there. I'll have it find the QuantumConsole, call Activate before the command and Deactivate after, and null-guard it so scenes without a console still work. This also means every scripted console command briefly disables movement and then undoes it. That should leave the inputs as they were, but it is something to watch.

Tests should check that a "console" command logs both messages and that movement works again afterwards. They should check that movement input is ignored between Activate and Deactivate. Pressing 5 should make the Alarm show as running, and pressing it again mid-countdown should reset it to the full 90 seconds.